There is no test today for how a menu tutorial behaves on the world map. A maintainer wants a test that, once the dice-smashing tutorial is due, checks three things. A tap while its first box is still writing out fills in the rest of the text and keeps that box open. The next tap moves on to the following step. After the last box the tutorial is marked completed, the tutorial mode is back to none, and more taps start nothing. Without such a test, a regression in this flow would go unnoticed.

The game keeps the showing tutorial box in a private field, tutorialbox, on Game1. It tracks the step in the static Game1.tutorialmode, and records finished tutorials in Player.TutorialsCompletedArray, indexed through TutorialArrayConverter. CheckMenuTutorial probably decides which tutorial is due from the completed flags and the unlocked levels. That is why I set Player.UnlockedLevelsPerArea[1] to 3 and clear the MenuDiceSmashingIn flag. I call DeactivateTutorial first so nothing is already showing. The box is private and has no accessor, so I read it through reflection instead of widening its visibility for a test.

The first box should ignore taps for its first half second. So I wait 0.6 seconds and assert that the paragraph is not yet complete, which means the tap has real text to finish. The tap must leave the same box object, now with ParagraphIsComplete true. The second tap must bring a different box and switch the mode from Menu_DiceSmasher1_SelectInventory to Menu_DiceSmasher2_TAP_GoToSmasher. I tap at a neutral point, (512, 330), so the taps only serve the tutorial and do not hit map buttons.

For the end I use TapUntil with a bound of 60 taps until the completed flag turns true. The mode must then be None. A second CheckMenuTutorial call followed by a tap must leave the same box and start nothing, which shows the finished tutorial is not offered again. I also check that menustate is still Quests and that WorldMap.ViewingMapNotQuests is still true, so the taps did not change menus underneath. The player data is shared with the other tests in the fixture, so a finally block restores the completed flag and the unlocked count and deactivates the tutorial, even when an assertion fails.